The offer identifications (aroma, product type, volume, detail) can be edited, but nothing tracks whether an edit has been stored. Unsaved edits cannot be detected or written back in bulk. Each identification should know whether it has changed since it was last read or written, and whether it has both product type and volume set.

Right now ParfumServiceLocalIdent holds AromatID, ProductTypeID, volume and DetailID. IsComplete only checks whether the required fields are filled, so the object has no memory of its stored state. The service caches identifications in _offersIdents and has to answer two questions: are there unsaved edits, and which rows need posting. The simplest baseline is a snapshot of ToString() taken when the object is read or written. IsEdited then compares the current string with that snapshot. This only works if ToString covers every persisted field, which I still need to confirm. Keeping a parallel copy of each field would be heavier.

SetSaved returns this so the load and post paths can store the result directly. Every place that assigns into _offersIdents after a read, after a successful post, or when creating a blank entry must call it. Otherwise _saved stays null. ToString().Equals(null) is false, so such an ident would always count as edited. That may be acceptable for brand-new data, but blank placeholders should be marked as saved so they do not show as edits. IsSpecificated checks that ProductTypeID > 0 and _volumeCode > 0. Tests should cover these cases:
- A freshly loaded ident is not edited.
- Changing a field makes it edited.
- Calling SetSaved again clears the flag.